The groove drop tests only cover dropping onto the fixture's own face. A user who starts from the start page's "Add cylinder", moves that cylinder somewhere else, and then drops a groove onto its face has no coverage. We want a test that confirms this case: a groove is cut into that cylinder, and the groove's diameter comes from that cylinder's own radius. That way a regression in locating a moved face would be caught.

Today the helper `Drop()` always builds its hook from `FaceHook()`. It then feeds the hit face, the page, the part, and `MajorRadius * 2` into a new `Grooves` object before it opens the dialog. Because of this, every test drops onto the same face, and nothing checks a cylinder that was added separately and then shifted away from the origin. The smallest change is to let `Drop` take an optional `DragDropHook` and fall back to `FaceHook()` when none is given. Existing callers keep working unchanged. I prefer this to copying the whole member-injection loop into a new test, because that would duplicate the wiring and let it drift apart.

The new test creates "Cylinder2" through `HostDrops.AddCylinder(App.ActiveScene, "Cylinder2", 10, 40)` and shifts it by (250, -120, 60). It then drops onto `HostDrops.CylinderFace(shaft)`, picks form "E", and presses `btnOk`. Both `AddCylinder` and `CylinderFace` are probably new helpers in `HostDrops`, so they still need writing or checking. The test should pin down two things. First, exactly one child of the shaft has a groove component whose type variable is "Groove"; `Single` fails if there are zero or two. Second, slot 10 of that child is 20.0, which is twice the radius of 10. This shows the diameter is taken from the moved cylinder and not from the fixture's face.